The utility code that checks whether a chain of more than two curves closes on itself does not build. It asks the polyline built from the chain for its curves, and the polyline does not offer them. The gap between the chain's first start point and last end point still needs to be measured so that near-closed chains are rejected.

In two places the code handles a `curArray` with `Size > 2`. It turns the array into a polyline with `CreatePolyLine`, then measures from the start of the first segment to the end of the last. If that distance is `<= Num`, it returns null. The measurement calls `pl.GetCurves()`. A Revit `PolyLine` exposes coordinates, not curves, so this call does not resolve. `CreatePolyLine` builds the polyline from the first curve's start point and then each curve's end point, so rebuilding consecutive line segments from those points gives the same first start and last end.

I plan to use the project's `ToLines()` on the polyline and keep the index logic and the `<= Num` comparison unchanged. It is probably an extension defined elsewhere. I still need to confirm it returns segments in vertex order, and check how it treats very short segments, since `Line.CreateBound` rejects them. With at least three curves there are at least four points, so indexing `[0]` and `[Count - 1]` is in range if every segment survives. A test should show that a chain whose ends meet within `Num` returns null, and that an open chain with a larger gap goes on.